The test helper that puts the global state back between tests does only part of the job. It clears the static boolean fields of GlobalClass, but string, integer and other value-type fields keep whatever an earlier test left in them. Estimate ID and the table-name globals are never set to known values at all. Tests therefore depend on the order they run in. The helper SQL connections also force a journal mode that can clash with how the application itself opens the same files. Each test should begin from the same known global state and open the database files the same way the application does.

The reset helper walks over the public static fields of GlobalClass. It sets a field to false only when its type is bool, so ints, doubles, strings and other value types carry over from one test to the next. It then sets subID, Order and AAESHA, and blanks three strings by hand: AAESNO, authr and userType. Nothing touches EstID or the table-name fields. A test that changes any of these can therefore break later tests that assume the defaults.

I want one reflective pass to cover every field. Strings become empty. Value types get their default from Activator.CreateInstance, which gives false for bool and zero for numbers. Reference types other than string stay as they are, because I can't say what a sensible default is for them. Const and readonly fields have to be skipped: writing to a literal field throws, and writing to an init-only static is meant to be illegal. Once that pass clears all strings, setting AAESNO, authr and userType by hand adds nothing, so I drop those lines. After the pass I set the fields whose zero or empty value is not usable: subID, EstID, Order, AAESHA, and the six table-name fields, which point at the Est* tables. I take those table names to be what the code under test expects in a fresh state, but I should check them against where the application sets them.

The Exec, Query and Scalar helpers each build a connection string that includes Journal Mode=Wal. That forces WAL on the test side, which may not match how the application opens the same files, and it can leave -wal and -shm side files behind. I keep Default Timeout=30 and drop the journal mode so the tests follow the file's own setting. I still need to check whether other test helpers or fixtures build connections the same way.

A test should set a few non-bool fields, such as an int, a string and a double, to non-default values, run the reset, and then check that they hold their defaults, that EstID and subID are 1, and that the table names hold the expected values. It should also confirm that the reset does not throw when the class has const or readonly members.